Several comments in the radio-reading code describe the wrong things. One says an empty type attribute keeps the "User" kind, but the default is Debug. The comments around VFO removal and reading talk about "channels" when the code handles VFOs. These comments mislead anyone maintaining the persistence logic. They should match what the code actually does.

Before parsing, the type-reading code sets type to RadioTypes.Debug. It overwrites that only when GetTextLength(typeText) > 0, taking the first character minus 48. So an empty attribute leaves Debug in place, yet the comment says User. Further down, the code copies GetVfos(radio) into an array, calls RemoveVfo on each entry, and then loops on ReadVfo until it returns false. The nearby comments call these objects "channels", which suggests a different collection and could send a reader looking for channel logic that isn't there. The comment before ReadFrame and ReadInfo also says they come "after the channels".

I'm only correcting the wording: User becomes Debug, and "channels" becomes "VFOs" in all three comment blocks. The behaviour stays exactly as it is. I'm not renaming identifiers or restructuring the loop, because the code is already right and only the prose has drifted. The note about copying to an array before removal stays, since RemoveVfo does change the collection being walked. No tests are needed because nothing executable changes.